The plane-fitting example currently reports the plane exactly as RANSAC finds it, so the result depends on a few sampled points. It should refine the plane with a least-squares fit over all the inliers to get a steadier, more accurate result, and the header comment should say so.

Right now the example builds a PlaneEstimation with Method.Ransac and a threshold of 0.1, takes estimation.Plane, and gets inliers and outliers from estimation.Ransac. That makes the printed plane a RANSAC model fitted to a minimal sample, so its coefficients are noisier than they need to be. Method looks like a flags enum, so I can ask for Method.Ransac | Method.LeastSquares. I'm assuming PlaneEstimation then refines the plane by least squares on the RANSAC inliers. I still need to confirm that in PlaneEstimation, and also check that estimation.Plane returns the refined plane and not the RANSAC one.

I'd rather use the library's built-in combination than hand-fit the inliers here, because the example should show how the API is meant to be used. The threshold and the inlier/outlier query stay the same. I need to check whether the inlier set, and therefore the DXF layers, comes from RANSAC or is recomputed after refinement. I also need to check whether the printed sigma0 now matches the refined fit. The header comment changes to describe the least-squares step. A test should check that the refined plane's residuals on the inliers are no larger than those of the RANSAC plane.